When a model is evaluated on a range of its data, the evaluation condition written into the model's file information is a bare "column: min - max" string. It uses the Min/Max parameters and does not match the wording the settings detail screen shows. The recorded condition should read the same as the settings detail: "value or above" for data-order ranges, and "from this time onward" for date/time ranges. That way users see one consistent description of how evaluation data was chosen.

Today, when EvalDataPolisy is RangePickingEvalData, EvalDataPickingCondition is formatted from EvaluationRangeColumnname, RangeEvalParamMin and RangeEvalParamMax. The range the user actually decides is EvaluationRange, a single boundary. Its meaning depends on EvaluationRangeType. The settings detail view model (ModelSettingDetailViewModel) probably phrases it with IDS_TrainingSetting_ItemRangeText_Format for DATAORDER and IDS_TrainingSetting_ItemRangeText_DateFormat otherwise. I should check that these resources are what it uses. I'll reuse those resources rather than inventing a new string, so the two places can't drift apart.

For DATAORDER I pass EvaluationRange.ToString(). For any other type I treat the value as Unix seconds and convert it with DateTimeOffset.FromUnixTimeSeconds to local time. I need to confirm the date case is stored that way. EvaluationRange is nullable, so I fall back to string.Empty when it's null instead of throwing. The copy-creation path now carries EvaluationRange and EvaluationRangeType, so copied models should get the same text. A test should pin down three cases: the data-order text, the date text in local time, and an empty result for a null range or a non-range policy.